In the MapGenerator AI highlight code, the branch that handles portal tiles builds its entry in a variable called `newMidd`. That name hides what the entry stands for and makes the branch hard to read next to the others. The variable should be named for what it holds, with no change in behaviour.

In this branch, when `GridMap.UnitZ` at index `item.Position.x * width + item.Position.y` is null, the code creates a `GameData.AI_Highlights`. It sets `mobile` to `mobile1 - 1`, `player_pos` to `item.Position` and `level` to 3, adds it to `mobile`, and logs a warning with the object name and "传送门" (portal). The entry is clearly a portal highlight, yet the local is called `newMidd`. That name reads like a leftover from copying a neighbouring "middle" branch, which makes the branch confusing to follow. I'll rename the local to `portal` to match the log message.

It is a block-scoped local, so nothing outside this branch refers to it and nothing else needs to change. I'm keeping the field assignments, the level value and the log text exactly as they are. Any other copies of `newMidd` in sibling branches still need a look to check whether the name fits them. A test only has to confirm that the same highlight entries still appear for empty portal tiles.